The EC database context today knows only resource types, categories and resources. The subscription model — subscriptions, their changes and payments, subscription items with their changes and observers — and school staff cannot be stored or queried through it. App services for subscription changes, item changes and observers need these entities persisted and joinable, observers through the staff members doing the observing. Without that, the new subscription features and their tests have nothing to read from or write to. Each entity should land in its own clearly named table.

Right now ECDbContext exposes DbSets for ResourceType, ResourceCategory and Resource only. In OnModelCreating it maps each of them to an "App"-prefixed table before calling base.OnModelCreating. The subscription domain types and the school Staff entity already exist elsewhere, in Zaltavan.EC.Subscriptions, Zaltavan.EC.Payments and Zaltavan.School.Staffs. The context has no sets for them, so repositories and the navigation-property joins can't reach them. SubscriptionItemObserverWithNavigationProperties, for example, left-joins item, Staff observer, IdentityUser consumer, payment, subscription and resource, and EF needs every one of those entities in the model.

I'll follow the existing pattern. Each new entity gets a DbSet initialised with null!, and its table name is set explicitly: AppSubscriptions, AppSubscriptionChanges, AppSubscriptionPayments, AppSubscriptionItems, AppSubscriptionItemChanges and AppSubscriptionItemObservers. Staff is different. It belongs to the school module, which probably has its own prefix convention, so I'll build its table name from SchoolDbProperties.DbTablePrefix plus "Staffs" rather than hard-coding "App". That keeps the name the same wherever the school module maps it. I'll still need to check whether that module configures Staff separately, because two conflicting configurations would be a problem. I'm not going to write full fluent configuration here for keys, lengths or indexes. Conventions plus the table name match what the resource entities do, and anything more can come later.

Other work that has to go with this: a migration for the new tables, the AutoMapper profiles and app services, and any repositories that query these sets. Tests should check that a subscription change can be created, listed with its creator and subscription, and edited. They should also check that an item observer resolves its Staff and other navigations through the left joins, with missing rows coming back as null.